The CipherLab receiver code is hard to read. Locals in the battery polling path and in DeviceInformations have cryptic names such as dvfinfo, dvinfo and reslt. The return code of GetBatteryLifePercent is stored in variables that nothing reads (resultCode, and s1 in CipherLabImp). Nearby, the antenna power and the EPC filter pattern length pass through single-use temporaries. I want these spots renamed and simplified so that anyone maintaining the RFID integration can follow them at a glance. Behaviour must stay exactly the same: the same events, the same values, the same MessagingCenter message.

In the receiver's polling loop, once executed_count is above zero, the code creates a DeviceVoltageInfo called dvfinfo. It calls CipherLabImp._rfid_manager.GetBatteryLifePercent with it and stores the int result in resultCode, which nothing reads. It then raises cipherLabBatteryStatus with dvfinfo.Percentage. DeviceInformations keeps a CipherLabGunInfo in a local called reslt. When the manager is connected, a Task.Run fills it from a DeviceInfo called dvinfo and from Xamarin.Essentials. When it is not connected, the code sets "N/A" fields on it. In both cases it then sends reslt on MessagingCenter under "ReInitData". The names say nothing about the contents, and the stored return code suggests a check that never happens.

I'm choosing plain renames over deeper restructuring. The names become voltageInfo, which matches what CipherLabImp already uses for its own battery read, plus gunInfo and deviceInfo. I'll drop the unused result assignments rather than start checking the code now. Acting on the return value would change behaviour, and that is outside this task. If it ever matters, it needs its own decision about what a failed read should emit. In CipherLabImp, the same reasoning removes s1. I'll pass CurrentDevice.CurrentDeviceSet.AntennaPower straight to SetTxPower and cast patternLength to sbyte inline when building the RfidEpcFilter. The existing comment about the power being passed unchanged still holds after this.

The subtle part is in DeviceInformations. The lambda inside Task.Run reassigns the captured local, and the MessagingCenter send after the await reads that same local. The rename has to cover every one of these occurrences together. If any use keeps the old name, the code won't compile. That's the good case. The risk would come from shadowing, for example by declaring a new local inside the lambda. I won't do that, so the message still carries the populated object on the connected path and the "N/A" object otherwise. Also, inside the lambda the name deviceInfo is only the SDK DeviceInfo local, while the Essentials values are reached through the fully qualified Xamarin.Essentials.DeviceInfo, so the two don't collide.

There's no new behaviour to test, so the tests should confirm that nothing changed. When connected, the gun info event and the "ReInitData" message should carry the serial number, region and versions from the manager. When disconnected, Manufacturer, SerialNumber and Name should all be "N/A". The battery event should still report the percentage from the voltage info. The EPC filter built from an empty pattern should still have a pattern length of 0 and Enable 0.